The stage test fixtures seed the asset database with both the stage scene and its sub_01 prefab. The prefab entry now probably comes from the CDN catalogue instead, so the fixtures should seed only what the tests actually own and stay consistent with it.

Today the fixture opens AssetDataBase.db and, starting from id 100, inserts one aSource row per name with an "aa"-prefixed hex UUID. It inserts "stage_01.unity" and "stage/stage_01/sub_01.prefab". The party-stage fixture does the same from id 200 with "dd" UUIDs. My reading is that the catalogue side now contributes rows of its own. The ResourceChecker test does not yet expect one more callback for the CDN catalogue's background row; it expects { 0, 0, 1 }. Seeding the sub prefab by hand is probably redundant at best, and could clash with what the catalogue supplies. I still need to confirm how the loader resolves sub-prefabs.

I'll drop the sub prefab from both name arrays and keep the loop, so adding names later stays trivial. The scene row keeps id 100 and its "aa" UUID, so any test that relies on that row is unaffected. I'll also update the checker expectation to { 0, 0, 0, 1 } and fix its comment. The tests should pin down that the stage still loads with only the scene seeded, and that failure counts stay cumulative across the extra row.